The shop-creation form picks platform-specific behaviour by comparing sysId to bare numbers (1, 2, 5 and 8). A reader cannot tell which platform each number means without looking it up elsewhere, and a mistyped number would compile silently and send a shop down the wrong path. The checks should name the platform they mean, using the platform enumeration the project already has. Behaviour must not change: Taobao, Ralsavel, Amazon and the QQ-based platform should parse, save, validate and download exactly as they do now.

Right now the form branches on sysId in several places. It parses the pasted authorisation text for sysId 1 through TopContextFactory.GetParameters and for sysId 2 through RalsaVelTokenFactory.GetParameters. When saving, it stores the auth code and configured key and secret for 1, the crossed Amazon seller and AWS fields for 5, and the Ralsavel token for 2. For 8 it makes a QQAPIService.GetCooperatorBaseInfo call after saving and, when downloading, opens DownloadForQQShopForm. CheckData warns about a third Taobao shop when shopCount is at least 2 and sysId is 1, and it applies the QQ number format rule when sysId is 8. Every one of these is a literal integer.

The trouble is readability and fragility. The only clues to what 1, 2, 5 and 8 mean are nearby comments and names, such as the Chinese note about Amazon on the 5 branch or the QQ wording near 8. The project already has SysInfoEnum with members Taobao, Ralsavel, Amazon and ObdeVio, so the plan is to compare against those members. The name ObdeVio is unclear to me, but it is the member I map to 8, the QQ-backed platform. Before relying on any of this I still need to confirm that each member's underlying value really is 1, 2, 5 and 8. If one is off, this cleanup would quietly reroute a platform.

I keep sysId as an int and cast the enum member with (int) at each comparison, rather than turning sysId into a SysInfoEnum. sysId is passed on as an int to DownloadForQQShopForm and is concatenated into the dtShops.Select filter string. Changing its type would spread into those calls and into whatever sets the field, which is wider than this cleanup needs. Casting at the comparison leaves every other use of sysId untouched. A switch statement would also be possible, but the branches sit in separate methods and mix in other conditions, such as shopCount >= 2. Plain if comparisons keep the structure exactly as it is.

The edge cases are the conditions that combine sysId with something else. In the Taobao warning I leave the shopCount >= 2 part exactly as it is and only swap the literal. Platforms that match no branch should still fall through unchanged. For example, the parse step leaves authCode empty and CheckData reports it as a wrong code. That holds as long as no enum value happens to equal some other platform's id.

Nothing else has to change in this file for it to compile, since the enum already exists. The comments that still say "sysId 8" are accurate, though they could later be reworded to name the platform. I'll also keep an eye out for other forms that use the same literals, because they would benefit from the same treatment. That is a separate pass.

A test should pin the mapping itself by asserting that (int)SysInfoEnum.Taobao is 1, Ralsavel is 2, Amazon is 5 and ObdeVio is 8. That guards against anyone reordering or renumbering the enum. Beyond that, a quick check of each platform path would confirm behaviour is unchanged: the saved AuthCode for Taobao and Ralsavel, the AppKey, AwsSecret and AppSecret placement for Amazon, the QQ-number rejection of "1234", and the third-Taobao-shop prompt.